The hunger and cooking logic in this component works, but it is hard to follow because several fields have meaningless names: the hunger ceiling, the meal grade, the flag that controls when the Use press can set that grade, and the loop flag in the eating coroutine. The comments have to keep explaining what each of these means. I want these renamed to say what they hold, with the comments updated to match, so the next person can read the threshold and cooking code without having to decode it. Gameplay must not change at all.

Right now hunger is clamped in Update to the range 0 to tempD. When hunger lands exactly on 75, 50 or 25, both hunger and tempD are set one below that value and doHungercut starts. When it reaches 0, tempD is pinned to 0. Separately, tmmp is true except during the cooking loop. While it is false, pressing Use stops the CookingThing animation and stores round(x * 100 / 10) in t. dropFood later reads t to choose the reply and the points. The eatHunger coroutine spins on a local called derp. The logic is sound, but the names tempD, t, tmmp and derp say nothing, which is why the comments are so long.

I want a pure rename. tempD becomes hungerCeiling, because it is the upper bound fed to Mathf.Clamp. t becomes grade, because dropFood's own summary already talks about "grades" and treats the value as one. tmmp becomes gradeLocked, and derp becomes eating. I am not restructuring the threshold checks or the cooking coroutine. Mixing behaviour changes into a readability pass would make it much harder to confirm that nothing moved.

For the flag, I considered a positive name such as canGrade, but that reverses the polarity. Every assignment and the !tmmp check in Update would have to flip, and that is exactly where a rename could quietly introduce a bug. tmmp is true when Use must not change the grade. gradeLocked keeps that meaning, so the condition stays !gradeLocked, the reset after the loop stays "= true", and the clear after the first half-beat stays "= false". grade also keeps its starting value of 1, so a player who never presses Use still gets the "lazy" reply, as before.

Everything that touches these names lives in this class. That covers the field declarations, the clamp and the threshold blocks in Update, the Use handler, the two assignments in cooking, the read in dropFood, and the derp loop in eatHunger. The comments and XML summaries that mention tempD, t or tmmp need to be reworded too, including the note in dropFood that the +15 may overshoot the ceiling until the next frame's clamp. The fields are private and carry no serialization attribute here, so probably no scene or prefab data is tied to the old names. I should still search the project for any string-based or reflective access, such as SendMessage or RuntimeServices calls naming them, before assuming that. I also need to check that no local or parameter called grade already exists in these methods. The local a in dropFood copies the value and can stay as is.

There are a few edge cases to keep intact. The -1 on the ceiling is what stops each threshold from firing twice, and the clamp runs before the equality checks in Update. hunger reaching 0 must still blank the text and pin the ceiling. The Use press must still be ignored during the first half-beat and after the loop ends. A rename only preserves all of this if the order of statements is left untouched, and it is.

Since nothing should change at runtime, the checks are these. The project compiles. Letting hunger drain fires doHungercut once each at 75, 50 and 25, and it still fires only once even after eating pushes hunger back up. Hunger stays at 0 once it gets there. Stopping the cooking indicator at x = 0.5 still gives grade 5, the "not bad" reply and the extra 10 points. Never pressing Use still gives the grade-1 reply.